The XML doc summaries on the forwarding ComprobanteXML classes in the CFDStamp and Stamping.BusinessLayer namespaces are still in English. The rest of the project's documentation is probably Spanish, so these summaries should be translated to Spanish for the team reading IntelliSense.

This file defines thin subclasses of CFDStamp.Utilities.ComprobanteXML so that callers in the CFDStamp namespace and in Stamping.BusinessLayer can use the type without the full path. Each subclass has an empty body and a one-line summary that says, in English, which namespace's callers it serves. Only the comment text is the problem. I'll translate "for the callers of the CFDStamp namespaces" as "para quienes lo llaman desde los espacios de nombres CFDStamp", and use the same wording for Stamping.BusinessLayer. I'll keep the referenced type name exactly as it is so the summary still points to the real base class.

I'm using the same phrasing in the matching summary on the MakeCert forwarder so the alias comments read the same across files. Some using directives elsewhere are also being adjusted, but they don't affect this file. The class declarations and inheritance stay as they are, so behaviour doesn't change and there's nothing to test beyond a successful build with valid XML docs.